The Android photo service has two problems. It is not registered with Xamarin.Forms' dependency service, so shared code cannot resolve it. Also, when a picked image compresses to more than 1 MiB, the byte array that comes back holds two JPEGs back to back, so the upload is bloated and malformed. The service should be resolvable, and the method should return a single valid image.

Right now GetImageByteFromUri compresses the bitmap as JPEG at COMPRESS_LEVEL (quality 60, per the doc comment) into a MemoryStream. If ms.Length is over 1048576, it calls Compress again at quality 70 into the same stream. The second encoding is written after the first, so the bytes hold two concatenated JPEGs and the result is bigger than the one we rejected for being too big. The doc comment even says the second compression is "added to the same stream." I will truncate the stream with ms.SetLength(0) before re-encoding, so only the quality-70 image is returned, and I will update the summary to match. Re-encoding at 70 is still an odd choice for shrinking output, but I am keeping that value as it is for now.

Separately, the Photo class has no [assembly: Xamarin.Forms.Dependency] attribute, so DependencyService.Get cannot find it. The other Android dependency classes get the same attribute. A test should check that an image over 1 MiB yields bytes that form exactly one JPEG, and that the Photo service resolves.